The `UpdateTypes.ProdFwUpgrade` name for the combined product-and-firmware update is unclear. The enum member should be renamed to `UpdateTypes.ProductAndFirmware`, and every place that uses it should be updated. Data tracking must keep labelling these updates "FirmwareProductUpgrade" and all other updates "FirmwareUpgrade".

Right now `DataTrackingUpdateType` in `FirmwareUpdateSideInfoViewModel` checks `UpdateInfo.Type` against `UpdateTypes.ProdFwUpgrade`. A match gives "FirmwareProductUpgrade" and anything else gives "FirmwareUpgrade". The comment above it says product upgrades are tracked under a separate type name. The enum member is being renamed to `ProductAndFirmware`, so this comparison has to follow the new name. Otherwise it won't compile. I'm changing only the identifier. The string literals stay exactly as they are, so the tracked data keeps the same type names and nothing downstream that groups on them breaks.

Other references to the old member, in other view models, services, switch statements and tests, probably need the same update. I'll search the solution for them. If the enum is ever serialized or persisted by name, the rename could affect stored values, and that still needs a look. A test should check that a `ProductAndFirmware` update reports "FirmwareProductUpgrade" and that any other type reports "FirmwareUpgrade".